Trace calls name the same logging severity in several different ways across the code base, such as Information, Informational, Debugging, Important and Verbose. This makes levels hard to read, filter and keep consistent. Every trace call should use one agreed set of level names.

In this class two trace calls use LoggingLevel.Information. The first is itgendrv150, which logs Warning when no reason is known and Information otherwise. The second is itgendrv054, which logs that an activity is done along with its elapsed milliseconds. Other places in the project write the same intent as Informational, Debugging, Important or Verbose. I am settling on Info, Debug and Warning as the only spellings, so both calls here move to LoggingLevel.Info. The Warning branch of itgendrv150 and all message text stay as they are.

I could keep the old names as obsolete aliases, but then the mixed spellings would linger. Renaming every call site makes the compiler catch any that are missed. Before I retire the old members I need to search the whole project for leftover uses. I also need to check whether Important and Verbose really had the same severity as Warning and Debug, because otherwise the filtering results change. A test should pin itgendrv054 at the info level, and itgendrv150 at warning only when the reason is null.